Clean up the floating-point comparison and JSON-reading code across the camera and material primitives. Equality checks currently repeat the tolerance literal in several spellings (0.0001, 1e-4), which makes it easy for them to drift apart. Deserialize methods name their starting depth `i`, which reads like a loop counter. I want one shared tolerance and clearer names, with no change in behaviour.

Right now `OrthographicCamera.Equals` compares `Zfar`, `Xmag`, `Znear` and `Ymag` against a hard-coded 0.0001. `PerspectiveCamera`, the emissive strength, `Color` (written as 1e-4) and the normal-texture scale check do the same. I'll move that value to one shared constant, `Constants.E`, and reference it everywhere, so a future change to the tolerance happens in one place. It has to stay 0.0001 so that equality results don't shift. The strict `<` and, in the scale-serialization check, `>` stay exactly as they are. I still need to confirm the constant's value and type where it is declared.

In `Deserialize`, `i` holds `jsonReader.Depth` on entry. The loop breaks when an `EndObject` (or `EndArray` for the joints reader) comes back at that same depth. Renaming it to `depth` is purely cosmetic. While I'm in the skin code, I'll also drop the redundant casts, the `Count()` call and `Any() == true`. Existing equality and round-trip tests should still pass unchanged. A test comparing values that differ by just under and just over the tolerance would pin the boundary down.